In the referral scheme view model, the two out-variables that hold the parsed discount types are named Vouchertype and VoucherType. They differ only by letter case and say nothing about which discount each belongs to. This makes the save logic easy to misread and easy to break. They should be renamed to clear, distinct names, with behaviour unchanged.

Right now the save path calls Enum.TryParse on ReferrerDiscountTypeText and on ReferredDiscountTypeText. The results go into two locals, Vouchertype and VoucherType, and their short casts are stored in ReferrerDiscType and ReferredDiscType. The names differ only in the case of one letter, so a reader can easily mix up which value feeds which property. A later edit could swap them without anyone noticing. Renaming them to referrerDiscountType and referredDiscountType ties each local to the property it fills and follows camelCase for locals. I'm only renaming. The TryParse results stay ignored, so unparsable text still stores the default VoucherValueType, which the existing comment already describes.

The same kind of tidy-up is going into the settings loading code nearby, where the unused TryParse results and the result1/result2 names are being replaced. Nothing else should be affected, because these locals are scoped to this method. A test should confirm that valid referrer and referred texts still map to their own short values, and that invalid text still gives the default.